The FieldDataType enumeration has been settled on one set of member names. Real replaces Double, Text replaces String, and Integer replaces Int and INTEGER. The polyline field-definition code still uses FieldDataType.Double, which no longer matches the enumeration. It needs to use the new name so it compiles and keeps mapping numeric fields to the same field definitions as before.

In the polyline domain code there are two switches on the field's data type. One builds result field definitions and the other builds domain attribute definitions. In each, Integer, Short, Double and Boolean fall through to a shared case. That case creates a MultiRowResultNonTimeVariantFieldDefinition or a MultiRowDomainFieldDefinition. The enumeration now uses the name Real for floating-point values, so the Double label is stale. The fix is to rename that label to FieldDataType.Real in both switches and leave every other case as it is. I don't want to change any behaviour here. Real values still have to reach the same multi-row definitions.

The rename reaches well past this file. The same substitution is being made in the polygon, hydraulics, results and analysis code, and String is changing to Text alongside it. I still need to look through the other switches in this file for any String labels that also need renaming. I also need to check how Short, Long and Float are handled. A test should confirm that a Real result field and a Real attribute each still produce their multi-row definition.